Several printing and image helpers leak or misuse disposable resources. The selection dialog's Form and PrintDialog are never disposed. The StringFormat used for text layout is never disposed. LoadImage hands back an Image whose source stream is already closed, so drawing it later may fail. Images should stay usable, and the GDI and Windows handles behind them should be released promptly.

Today ShowSelectionDialog creates a Form and a PrintDialog with plain declarations and never disposes either one, so their window and dialog handles stay alive until finalization. The text layout code also creates a StringFormat from StringFormat.GenericTypographic and never disposes it. A using declaration fits all three cases, because each object is only needed until the end of its enclosing scope. LoadImage has the opposite problem. It wraps its MemoryStream in a using block and returns Image.FromStream(ms) from inside it. GDI+ keeps reading the source stream for the whole life of the image, so the image can fail when it is drawn.

I considered copying the image into a new Bitmap so the stream could still be disposed. Instead I leave the stream open, because that keeps the original format and metadata, and a MemoryStream holds no unmanaged resources. The doc comment should now say the stream is deliberately left open. Callers then become responsible for disposing the returned Image. Each call site of LoadImage still needs a check. The BytesToImage helper for web stamps has the same pattern and needs the same fix, plus moving the stream back to its start after its Write.